Buttons built in code need click handlers that behave like the editor's saved click listeners: a click should call a method on the nearest owning component, and a clone of a prefab should call its own copy rather than the template's. Today this is handled in several different ways across the UI-building code, including one class written for a single pop-up. Input fields have no equivalent at all, so their edits can't reach their screens. I want one consistent way to wire buttons, and input fields on value change or end of editing, that still works after cloning.

Right now there are at least three separate copies of the same trick, plus a one-off. One file has `OnClick<T>(Transform, name, handler)`, which stores a lambda in `ClickHandler.Handlers` and puts a `ClickHandler` on the button holding the list index. Another has `OnClick<T>(Button, Action<T>)`, which uses `ClickCalls`/`ClickCall` and walks up the parents by hand. The time-mod pop-up has `ConfirmsTimeMod`, which only confirms `NewTimeModPop`. Many screens call a `Button<T>(go, name, handler)` helper as well. All of them rely on the same fact: a clone copies serialized component fields but not run-time listeners. So a component keeps an index into a static list and re-adds the listener in `Awake`.

I'll merge these into one `Listener` component next to `Make`. It has a static `Handlers` list of `Action<Transform>`, a public `Handler` index, and an `OnEndEdit` flag. Both fields are serialized, so a clone keeps them. In `Awake` it adds the listener to the object's `Button` if there is one. Otherwise it adds it to the `InputField`, on `onEndEdit` or `onValueChanged` depending on the flag. The input-field text is ignored, and the handler just gets the owner. The owner is found with `GetComponentInParent<T>()`, which starts at the object itself, just as the hand-written parent walk did. The search runs at click or edit time, when the button and its parents are active. There are two `OnClick` overloads: one makes the button, one wires an existing button, so the `OnClick(button, call)` call site keeps working. `Listen` covers input fields. After that, the old helpers and `ConfirmsTimeMod` go, and the `Button<T>` callers move to `OnClick<T>(go.transform, ...)`. Whether `Button<T>` is still used anywhere needs a check.

A test should instantiate a built prefab, click the clone's button, and check that the clone's component is called, not the template's. It should also check that a field registered with `onEndEdit` fires only when editing ends, and that a value-change field fires on each change.